The closing-date list on screen NSP0280 stays empty, or only partly filled, after a search. Its columns keep designer placeholder names such as "Column1" and "hin_bunrui", so the customer, closing date and status returned by the query never reach their columns. Each column should show its own value.

The grid on NSP0280 has four columns: the "chk" checkbox, 得意先, 締日 and 状態. Their Name values are designer defaults, "Column1", "hin_bunrui", "Column2" and "Column3". The shared search logic fills the list by column name. For each result column it checks grid.Columns.Contains(column.ColumnName) and writes the value only when a grid column has that Name, compared without regard to case. None of these placeholder names will match a real query column, so the cells stay blank.

I'll give the columns the item IDs the data uses: "checkbox", "cd_customer", "dt" and "status". I'm only changing Name. The field variables and header text stay as they are, so any code that uses this.Column1 and the other fields still compiles. The SQL for this screen probably needs to return exactly these aliases, which I still need to check. Any lookups by the old string names, and the grid's CheckboxId setting if it is set, also need a look. A test should run a search and confirm that 得意先, 締日 and 状態 show the returned values.